When a password is removed from a PDF, the unlocked copy gets the same name suffix as a copy made by adding a password. Users cannot tell from the file name whether a file is the locked or the unlocked version. Unlocking and then locking the same source can also make the two outputs compete for one name. The unlocked copy should be named as an unlocked file, so the two kinds of output stay distinct.

Today `RemovePassword` builds its output path with `FilePathService.CreateSameName(file.FilePath, EditType.Locked, FileExtension.Same)`. The comment above that call even says so: the unlocked copy is named as if it were locked. The fix is to pass an unlocked edit type. I need to check whether `EditType` already has an `Unlocked` member and how `CreateSameName` maps each edit type to a suffix, probably a localized text. If either is missing, it has to be added alongside, and anything that switches over `EditType` needs a look. I'm not reusing some other existing edit type, because the name should say what was actually done to the file. The comment gets updated to match.

While in this file I'm also tidying the `BasePage.ShowMessage` calls in the validation and error paths. They drop the `_ =` discard and simply call the method without awaiting it. The behaviour stays the same: the message is still fire-and-forget, and the method returns false right away, as the existing comment describes. In the subscription helper I'm doing a similar readability tidy, dropping the `AppSettingsPage` alias for `AppSettings.BasePage` and referring to it directly. A test should remove the password from a protected PDF and check that the output name uses the unlocked suffix, not the locked one. It should also check that locking and unlocking the same source file give different output names.